Several battle rules misbehave once the enemy order list stops being the identity. A reserve coming in is the usual cause.

- When several enemies are charged, the last one's skill starts instead of the first, and the second enemy still loses its charge.
- A new stage's first charge goes to the cornered skill left over from the previous stage.
- Teaming checks fixed slots instead of the alive regulars.
- The supporter retargets a slot number as if it were a unit.
- Hidden FX clones get switched back on.

I want these fixed. I also want regression coverage for them and for a won story quest's gold prize flow, from the stage prize through to the status bar.

The common thread is the mix-up between a unit's index and its order (slot). At stage start `QuestStageStart` rebuilds the order list as identity, so index and slot agree. Once a reserve comes in they diverge, and code that quietly treated one as the other starts to misbehave. `QuestShowBattle` retargets the supporter with `GetZenmaroidOrderFromIdx(1, iAliveList[0])`, but `m_iTargetZenmaroidIdx` holds an index, so it stores a slot where an index belongs. `QuestCalcCoef` teaming checks slots 0, 1 and 2 directly rather than the entries of `liAlive`. `QuestSwitchRegular` positions the status with `iZenmaroidOrderTo`, while the base position right above it is keyed by `iZenmaroidIdx`. I'll pass the alive indices straight through in the first two and the unit index in the third.

Two ordering bugs are separate from that. `InitEnemy` breaks only out of the arm loop, so a later enemy that can fire calls `SetArm`/`Init` again and wins. That contradicts "starts the first enemy arm that can fire", so I'll return as soon as one starts. In `QuestStageStart`, `m_bEnemyCornered` is cleared after the per-arm `AddArmPrepareCount`, so the first charge of a fresh stage still sees the previous stage's cornered flag. Clearing it before the loop is cleaner than passing `false` explicitly, because the flag then means the same thing everywhere during `Init`.

In `QuestFXSequence`, `SetActive(true)` runs after `SetParticleDetail`, which undoes any deactivation a colour or launch rule made. I'll activate the clone first and let the detail step have the last word.

For tests, the rules test grows to cover all of this on a live march. For the skill start, I'll fully charge arm 0 of enemies 0 and 1. Then `InitEnemy` should return `CONTINUE` with `m_iSrcZenmaroidIdx` 0, and enemy 1 should keep `prepare_count_max`.

For the charge, I'll give enemy 0's arm a `cornered_skill`, zero the normal skill's count, set the flag and call `QuestStageStart.Init()`. The normal skill should reach 1 and the cornered one should stay 0.

For reserves, I'll append a second reference to enemies[0] and `heroes[0]` to the enemy list and set the order to 0, 1, 3, 2. With enemies[0] given durability 1, the alive regulars are indices 0, 1 and 3, and `Teaming(1)` should give 1.1. That probably only holds once the check reads `liAlive` and not index 2, which is the same object as index 0. Then I'll kill 0 and 1; index 2 is the same object as 0, so it falls too. I'll set the target to 0 and drive `SUPPORTER_GO_FORWARD_ZENMAROID_INIT` through `Do()`. The target must become 3; the old code would have stored its slot, 2. The test's name and comment should list these new areas.

The lost-march test currently attacks once and waits for the lose dialog. With enemy skill selection changed, I'm not certain the leader still falls on the very first enemy turn. I'll add a small helper that attacks with the first arm for up to 5 turns, frames ahead until the state returns to arm selection or reaches `SHOW_LOSE_DIALOG`, then asserts the lose dialog. Both lose points in that test use it. The existing check that the leader's HP reads 0 still stands.

I'll also add a story-quest test on はじまりの街 with the starting deck. While it plays, it captures the interval prize tree during `STAGE_END` and the SFX manager tree. On stage 1 it opens the menu, reads its prize count and resumes.

It should pin down these points:
- the prize shows "x100" and no card;
- `SFX_s03_coin` plays;
- the menu count reads 100;
- the second result page's `txtCoin` reads 100;
- the status bar gold reads "1,100" back in `GameMain`.

The 1,100 total assumes a starting gold of 1,000, which I still need to confirm against world.json.